The routing helpers in the conduit creation code have parameter names that say nothing about what the values mean. RoutingMath.Compare takes actual0/expected0-style arguments. ResolveFamilyName takes flags named firstChangeXy and secondChangeX. The sort helper is called SortByClosestAngle, but nothing in it orders by angle. Some connector clustering parameters carry a "Metros" suffix, even though the values are compared in model units. Please rename these so the names match what the code does. Behaviour must not change.

Compare takes two (Z, distance, kind) triples. It orders by Z descending by calling expected0.CompareTo(actual0), then by distance ascending, then by an ordinal string compare on the kind. The actual/expected naming reads like test-assertion vocabulary and hides which slot is the height. The sort helper documents "highest Z first, then the shortest distance, then Kind", so "ClosestAngle" is simply wrong. ResolveFamilyName's flags pick between two descent-action messages, with the first flag taking precedence. Names like firstChangeXy tell a caller nothing. The clustering tolerances are compared directly against coordinate differences and DistanceTo results, so calling them metres is misleading.

I'll rename the Compare arguments to leftZ/leftDistance/leftKind and rightZ/rightDistance/rightKind. The key is to keep the argument order and the descending first key exactly as they are: rightZ.CompareTo(leftZ) is the same expression as before. I also reword the comment to say "right to left". The sort helper becomes SortByHeightThenDistance, and FirstOrDefaultItem calls it under the new name. The flags become hasConduitConnector and hasElectricalConnector, which is probably what callers actually pass; I should check the call sites. The tolerance and minimum-height parameters lose the unit suffix, and the comment about model units gets rephrased. I'm not converting units, because that would change results.

Other call sites of SortByClosestAngle still need to be found and updated, as do any named-argument uses of the old parameter names. Tests should pin down the unchanged behaviour. Higher Z sorts first. Equal Z falls back to shorter distance, then ordinal Kind. An empty input gives FirstOrDefaultItem's default tuple. When both flags are true, ResolveFamilyName returns the first action.